In Bluetooth mode, the adjacent channel power measurement cannot be run by its FFT method. Selecting that method and fetching the ACP result should work without raising an error. It should report the 1 MHz channels around the centre frequency, with the carrier in the middle channel and noise in the channels beside it.

The Bluetooth instrument accepts :CONF:ACP, but setting the FFT method with :ACP:METH FFT probably either raises an error or does not lay out the channel list the way the FFT path expects. Then :FETC:ACP? does not give the channels around the centre. The existing in-band spurious test already shows how the carrier and the noise channels should look, and I want ACP by FFT to behave the same way. That means 1 MHz channels placed symmetrically about :FREQ:CENT, with the carrier in the middle one.

The fix probably sits in the Bluetooth ACP measurement and its method handling, in files other than this one. My test sets the centre to 1 GHz and runs :FETC:ACP?. It then checks that :SYST:ERR? returns "+0,"No error"". It also checks that channel index 4 holds the carrier between -10.5 and -9.5, and that indices 3 and 5 are both below -60. Those three indices only line up with a centre channel if the channel list has an odd count and its centre sits at index 4. I still need to confirm that the list really has that shape.